A few local names read poorly or mislead. One binding-flags variable is a single capital letter. The damage-source field named itemLambda is set for every method on Item, not only lambdas. The three-minute totals and hits are named as if they covered the session or the final window. Rename them to say what they hold, with no change in behaviour.

In the reflection setup, the flags used to look up IsRunning, IsHost and IsClient on the net type live in a variable called F. That is a single capital letter and reads like a type or constant. The value stays Public, Static and NonPublic. I rename it to flags and use it in the three GetProperty calls. Nothing else in that try block changes, and the comment about including non-public members still holds.

The same cleanup touches other files. In DamageAttribution, itemLambda becomes onItem, because it is true whenever the outer type is Item. It has to be renamed together in the SourceInfo field, where it is set, and in the ItemContext check. In the report code, sessionTotals and finalHits both cover three minutes, so they become recentTotals and recentHits. That name also matches the "recentHits" output key. The "session" key still comes from SessionTotalsSorted, so it is unaffected. The project should build, and the existing output should come out the same.